In AcctBatchServer, Select and Update both store the endpoint, service class and method name in shared static fields before making the call. When the two run at the same time, one can overwrite the other's values. A select could then go out as an update, or the reverse. Each call should always use its own values.

Today Select and Update assign _url, _className and _methodName, which are static fields shared by the whole class, and then read them back to make the service call. Between the write and the read, another thread running the other method can overwrite _methodName. So a request can reach ServersHelper.GetResultGalvefenFeedMSG with the wrong method name. That matters beyond the target operation. According to the comments, the method name decides retries: "select" is retried on transport failure and on codes 4102, 4103 and 3101, while "update" is not. A mixed-up name could therefore retry an update.

The values are fixed per method, so no state needs sharing at all. I'll declare them as locals with the same names inside each method. That removes the race without adding a lock, which would only serialize calls for nothing. The static fields stay declared but unused, and I'll check whether anything else in the project reads them before deciding whether they can go. The class doc comment should describe the per-call behaviour. A test should run Select and Update concurrently many times and check that each reaches the helper with its own method name.